The code that collects address flowdown updates for an ID merge is hard to read. Its variables have names like SqlString, SqlString2, SQLV, table1, dr1, dr2, UO and UO2. They don't say which query is for orders and which is for badges, or that the loop key is a Name table column. Anyone checking which order and badge fields get rewritten has to trace every name back to where it is set. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same queries, the same update targets, and the same values.

The code builds two SQL templates. Both use string.Format with Escape(mergeToID) and Escape(duplicateID), and both keep the literal placeholders [TableField] and [Field] for later substitution. The first template finds orders for meetings whose status is not like 'C%' and whose field still equals the old parent company's value. The second serves the badge pass. A dictionary called namefield maps Name columns, such as "Name.FAX", to Orders columns, such as "FAX". For each key, the code fills in the orders template, runs it through SQL.SQLQuery, and adds one AddressOrderFlowdownObject per row to _updateObjects. Each object targets "Orders." plus the mapped field, uses an ORDER_NUMBER condition, and takes its value from the column named after the part of the key that follows the dot. A final loop runs the second template with Name.COMPANY and COMPANY, and adds an update for Order_Badge.COMPANY on badge number 1.

Nothing here is broken. The problem is the naming. SqlString and SqlString2 differ only by a digit, though one drives order updates and the other drives the badge update. SQLV could be read as a SQL value when it is really a Name column key. table1, dr1, dr2, UO and UO2 say nothing about their role. The same tidy-up is happening in nearby code: iD becomes id, rVal and rVal2 become dupRow and mergeRow, and col1 becomes column. This method should follow the same pattern.

I'll rename by role. SqlString becomes ordersSql and SqlString2 becomes badgesSql. Both templates select Orders.ORDER_NUMBER, so badgesSql is named for what its results feed, not for the table it reads. SQLV becomes nameColumn, table1 becomes orders, and dr1 and dr2 become orderRow and badgeRow. UO and UO2 become orderUpdate and badgeUpdate. I considered folding the two nearly identical templates into one helper, or inlining the update objects straight into _updateObjects.Add. Either would change structure that a reviewer would then have to check for behaviour changes. A pure rename keeps the review trivial.

The edge cases are all about leaving strings untouched. The "[TableField]" and "[Field]" literals in the templates and in the Replace calls must stay as they are. The "Orders." and "Order_Badge." prefixes, the ORDER_NUMBER condition text, and " AND Order_Badge.BADGE_NUMBER = 1" must too. The value lookup nameColumn.Split('.')[1] has to keep indexing the result by the bare column name, such as "FAX", since that is how the select's NewParent_ column is read back. The badge value must still come from "COMPANY". The explanatory comments above the templates and above the badge loop still hold, so they stay.

All of these are method locals, so the rename should not reach beyond this method. I'll still search the project for the old names to make sure none of them is a field or shared with another method. _updateObjects, namefield, SQL.SQLQuery, Escape and AddressOrderFlowdownObject keep their names.

A test should pin down that for a fixed pair of duplicateID and mergeToID values, the list in _updateObjects is identical before and after the rename. It should contain the same number of entries in the same order, with the same target fields, condition strings and values. That includes exactly one Order_Badge.COMPANY entry per matching order, each restricted to badge 1. If such a test doesn't exist, a fixture with one qualifying order whose fields all match the old parent would cover both the orders loop and the badge loop.